During replay, the screen-test grid check only compares as many entries as the live results contain. Extra recorded entries go unchecked, and if fewer are recorded the loop faults with an index error rather than a clear assertion. The check should fail cleanly whenever the counts differ. Separately, the scroll-view lookup should not keep a stale reference from an earlier activity.

The screen-test branch calls ActivityRecorder.Instance.GetScreenTestResults() to get moadScraplog, then loops over moadScraplog.Length and compares each entry with activity.gridHits[i]. If gridHits has extra entries, they are silently ignored. If it has fewer, indexing throws rather than reporting a readable mismatch. The existing comment even describes this as intended, so the comment needs rewriting too. I'll assert that activity.gridHits.Count() equals moadScraplog.Length before the loop. Once that passes, the per-index comparison covers both arrays completely, and a length mismatch produces a clear assertion message. A test should pin down that a replay with an extra or a missing recorded grid hit fails on the count.

In the scroll-view branch, when GameObject.Find(activity.objectPath) returns null, _scrollView keeps whatever it held from an earlier activity. Assert.IsNotNull(_scrollView) then passes on a stale reference even though the current path found nothing. Assigning null in that case makes the assert reflect the current lookup. _scrollViewPath is still set just before the Find call.